The lesson player's failure handling checks the wrong response status. Report failures log the server's details, and lesson-loading failures show them, under the wrong conditions. A server refusal should surface its details. Every other failure, such as network or server trouble, should show the unreachable message.

Both failure callbacks in `PupilLessonPlayerController` currently key on `ResponseParser.BadResponseStatus.Incorrect`. The report call logs "Not report: …" with the converted `responseObj.details` only for that status. The loading call shows `ShowServerUnreachable` for anything else and shows details otherwise. The status that means "the server answered and refused, with details in the body" is `ResponseCorrect`. So the details branch probably fires for the wrong case. In the other cases it reads `details` from a response that likely has nothing meaningful in it.

I'll compare against `ResponseCorrect` in both places rather than list every network or parse status. Matching the single refusal value keeps any other or future failure status on the unreachable path. I'll also fix the comment so it names the refusal case. Callers elsewhere use a mix of names for this check (`OK`, `None`, `Ok`, `Parsed`, `FailJson` and others), so they need the same alignment.

A test should cover three cases:
- a refusal response shows or logs the server's details;
- a network failure on the load path shows the unreachable message;
- a network failure on the report path logs nothing.